The test suite checks points and rotations for closeness in several inconsistent ways. NavigationTests has its own Near helpers that other test classes borrow by class name. TimeTests has a private AssertNear and a private particle-point lookup. EventReaderTests compares float vectors with exact equality, and StartupTests uses Assert.NotEqual on positions. I want one shared, tolerance-based way to assert that a point or a turn matches what is expected, used everywhere. Tests should then stop depending on each other's internals, and float comparisons should stop being brittle.

Right now NavigationTests defines two public static Near overloads. One asserts that the Euclidean distance between two Vector3s is below a tolerance that defaults to 1e-4f. The other compares two quaternions by where they send Vector3.right and Vector3.up. ControllerTests reaches into NavigationTests.Near for the same checks, which couples one test class to another. TimeTests repeats the distance check as AssertNear and has its own static Point(type) that finds the single ParticleSystemController of a type and reads its first particle. EventReaderTests uses Assert.Equal on Vector3 values built from floats, so it depends on exact float equality.

The fix is a standalone static class named Near, next to the Play helper, with three methods. Point compares one vector and keeps the same tolerance default. Turn checks a quaternion through the right and up axes. Points compares whole arrays. I am switching Point from Euclidean distance to a per-component absolute check. That reads as "each coordinate within tolerance" and makes failures easier to reason about. It is slightly looser than the distance test: a difference just under the tolerance on all three axes passes. For the tolerances used here that is fine. I considered leaving the helpers on NavigationTests and only making them more visible, but a neutral Near.Point / Near.Turn reads better at the call sites and removes the cross-class dependency.

The particle lookup moves to Play as SystemOf and Point. Play.Point returns the whole ParticleSystem.Particle rather than just the position, so callers write .position and can reach other fields later. In NavigationTests every Near call becomes Near.Point or Near.Turn. The explicit 1e-3f tolerance in the hundred-frame movement check stays. The canvas-facing check compares normalized directions through Near.Point. The call sites in ControllerTests, TimeTests, StartupTests and EventReaderTests need the same rewrite. In StartupTests, Assert.NotEqual on positions becomes a "moved by more than 1e-3f" check, so a tiny drift is not mistaken for movement.

No new behaviour is under test; the existing tests must still pass with the shared helpers. The key properties to keep are the rotation comparison through both axes and the moved-versus-not-moved thresholds. The EventReaderTests vectors should now pass even if parsing introduces tiny float error.